The metadata file the wizard writes for converted EML messages is often malformed. When a subject contains a double quote, the quoted subject field breaks. The inline-image column shows up once per matching attachment, or not at all, so rows end up with different column counts. Subject filter rules that contain characters such as colons or slashes also fail to match. Every row should parse cleanly with a fixed set of columns, and subject filters should match reliably.

Right now the subject is wrapped in the quote character and the raw text is dropped in between. An embedded quote ends the field early, and every column after it shifts. I escape the subject by doubling any quote character inside it, the usual way to quote CSV fields, and I don't strip the quotes out, so the text stays intact. The inserted-image block has a worse problem. It appends a field inside the per-attachment loop, so it writes one field per attachment whose display name appears in the HTML body and none when nothing matches. An exception, such as a null DisplayName or BodyHtml, also stops it early. I move that append so it runs once after the loop and writes the folder value in insertedImage. In the outer catch I write an empty quoted field, so the row always gets exactly one field from this block. I update the block comment to match. One thing to check is what insertedImage holds when nothing matched. It is probably empty, but I should confirm how it is initialised.

For the subject filter, Subject is probably sanitized somewhere else before the comparison, replacing filename-illegal characters with underscores. The rule text isn't sanitized, so rules that contain those characters never match. I apply the same replacement set to rule_Subject. That set needs to match whatever is used on Subject, and that still needs a look. Tests should cover a subject with embedded quotes, messages with zero, one and several matching attachments (all with the same column count), a null BodyHtml, and a filter rule containing a colon.